When a form that has no popup control calls the shared Mensaje routine in Module Principal, it crashes instead of showing the message, and the user never sees the text. Such forms should still show their non-empty messages to the user, not fail.

Right now Mensaje in Module Principal returns early when the text is Nothing or only whitespace. Otherwise it calls popup.BringToFront and sets WinPopupAutoShow and the other popup properties. Nothing checks whether the popup argument itself is Nothing. So a form without a WinPopup, which probably passes Nothing, gets a null reference error at the first member access. The empty-message guard stays where it is, so blank text is still ignored no matter what popup is passed.

I could make every caller that lacks a popup avoid this routine. But that spreads the same check across forms, and a call that gets missed still crashes. A single Nothing check inside Mensaje that falls back to MsgBox with an information icon and the "ElriVo" title keeps callers unchanged and still shows the message. Tests should cover three cases: a Nothing popup with text shows a message box, a Nothing popup with blank text does nothing, and a real popup behaves as before.